The drawings model still depends on the old BelreVo.Interop.ZendeNia charting interop and its enum names, so it won't build against the newer BelreVo.Interop.WelleDorUnicode interop. This file needs to compile against the new interop and still create data point components as it does today, including falling back to the string type.

This file imports BelreVo.Interop.ZendeNia. Its fallback and "nothing matched yet" value is DataType.Invalid, used in two places. In the switch inside the value-and-type factory, Invalid falls through to the String case. In CreateDataPointComponent(object, AddFlags), dataType starts as Invalid before the loop over the DataType enum values picks one that matches. The new interop has no Invalid member. Its equivalent appears to be DataType.None, so both uses move to None and keep the same meaning: fall back to a string component, or "not yet resolved".

I'm keeping the switch structure and the enum-scanning loop, and only swapping the using directive and member names. The sibling files are being migrated the same way, for example DATE becoming Date and ObjectType.Data becoming FC_DATA. The loop now also visits None, so I still need to check whether None could match a flag attribute by accident. A test should confirm that None and String both give a string component, and that an unmatched AddFlags value leaves dataType as None.